Lifts misbehave on machines whose locale writes decimals with a comma. The comma-separated waypoint text is built and parsed using the current culture, so coordinates like 0.6 get misread or mangled. Lift waypoints should round-trip and work the same whatever the machine's locale.

Lift splits destinationText on commas and reads each x, y, z triple with float.Parse. That uses the current culture, so under something like de-DE a "." is not the decimal separator and "0.6" is misread, or fails to parse. On the writing side, CreateManager builds the text with a plain ToString on each component, which under such a locale emits "0,6". That clashes with the comma used between values and shifts every later triple. Both ends have to agree. Choosing a different separator for the list would not fix the parse side, so I'll pin both to CultureInfo.InvariantCulture. CreateManager gets ToString(CultureInfo.InvariantCulture), and Lift gets float.Parse with the same culture.

The existing lift test should switch CurrentCulture to de-DE, restore it in a finally block, and keep checking that the rider is carried between waypoints. It should also assert that lift.position.y stays near 0.6, since that fractional value is the one a locale mismatch would corrupt.